In GetIntersectionPointCoordinates, the line-intersection helper, the denominator of the line-intersection formula sits in a variable called tmp. The name says nothing about what the value means, so the parallel-line check and the later division are hard to read. It should have a descriptive name, and the result must stay exactly the same.

GetIntersectionPointCoordinates works out the cross-product term (B2.x - B1.x) * (A2.y - A1.y) - (B2.y - B1.y) * (A2.x - A1.x). It returns Vector2.zero when that term is exactly zero, meaning the lines are parallel. Otherwise it divides by the term to get mu and interpolates along B1 to B2. The term is the denominator of the parametric solution, and calling it tmp hides why the zero check exists. I'm renaming it to denominator. That one word makes both the early return and the division easy to follow, without adding a comment that could drift from the code.

This is a rename only. The arithmetic, the exact-zero comparison and the Vector2.zero fallback stay as they are, so nearly parallel lines still give large mu values, as they do now. The variable is local, so nothing else has to change. Any existing test on intersection results and the parallel-line case should pass unchanged.